When a voucher is saved with several receipts, the fee linked to a receipt can end up carrying another receipt's id, or the save can run past the end of the list. Each linked fee should point to the receipt saved in the same pass of the loop.

Inside the loop over `getin`, the code calls `Crm.TrGetin.Save(getin[i], ...)`. It then removes the first entry whose `Iid` is still 0 from the list, and only later reads `getin[i].Iid` for `ent2.GetinID`. The removal shifts later receipts down by one while `i` keeps counting up. So the fee takes the id of whatever receipt now sits at index `i`, which may be a receipt not yet saved with `Iid` 0. The loop also skips every other receipt and may index past the shortened list. The removal serves no purpose for the fee, so I am dropping it and leaving the list alone during the loop.

I could keep the removal and decrement `i` instead, but that stays fragile, and if the save sets `Iid`, `Find` probably matches a different entry. Whether anything later in the method or in callers relies on `getin` being emptied still needs a look. A test should save a voucher with two or three new receipts and check that each fee's `GetinID` matches its own receipt and that every receipt is saved.